The relayout control for the extended video output is used as a scan image container, but it does not provide everything that role requires. As a result, the project does not build, and the control cannot be captured or snapshotted. Its measure results also cannot be shown or hidden through that contract. Its viewport exposes only a formatted string, not a usable region or scale. Its template-size update also expects a size type that other code does not use. The control should meet the container contract fully, so that printing, capture and the measure display work on the extended output as they do elsewhere.

Today the nested viewport class in RelayoutControl takes a pixels-per-centimetre value and a position and size. It turns them into an invariant-culture string like "0.025,0,32,800,600", and nothing else. Anything that needs the region as data, such as a rectangle or a physical-unit scale, has nothing to read. UpdateTemplateSize takes an Int32Size, while the scan image size and its callers probably deal in IntSize. The control also lacks most of what IScanImageContainer names: the hospital-info and ink-saving flags, measure-info visibility, viewport scale, region coercion and the capture and snapshot entry points. It cannot compile in that role.

I want to close that gap without building a second capture path. The snapshot helper already used for the main monitor, MainMonitorSnapshot, can take this control. It already knows how to capture a visual as WPF draws it. So Capture, StartCaptureSession, TakeSnapshotSlow and TakeSnapshot each build one around this control and delegate to it. Writing D3D9 capture code here would duplicate that helper and drift from it. The helper lives in the Startup namespace, and the region types live in Render, so both usings are needed. The region passed to Capture probably selects nothing extra, because the template captures itself whole. I will say so in a comment rather than pretend otherwise.

Coercing a capture region needs a scope. I keep a nullable field for the forced region. CoerciveCaptureRegion returns a small disposable that records the previous value, sets the new one and restores the previous value on dispose. Capture then uses the forced region if one is set, and otherwise the one it was given. Nested overrides restore correctly only if they are disposed in reverse order. That matches how using blocks behave, and I will not guard against out-of-order disposal.

The other members stay simple. AllowShowHospitalInfo and IsEconomizePrintingInk are plain settable properties, since nothing in this control reacts to them yet. ShowMeasureInfo reads and writes the results control's visibility, using Collapsed rather than Hidden so the space is given back. HideMeasureAdorner just sets it to false. GetRelayoutViewPortScale divides the image grid's actual width and height by the scan image size. It returns 0 for an axis whose scan size is not positive, to avoid dividing by zero before an image arrives. GetVisualsViewPort wraps the interface's GetViewPort in a list and leaves the list empty when that returns null. For the viewport itself, I add a VisualAreaRegion that uses the same pixels-per-centimetre on both axes with centimetre units. I also add an IntRect with left x, top y, right x plus width and bottom y plus height. The existing string stays as it is.

Beyond this file, every caller of UpdateTemplateSize that still passes an Int32Size needs a look. Several shell views carry usings for namespaces they no longer use, and those can go. One settings view needs the Startup namespace. The touch-panel views refer to Alsaren.Controls.Gestures, which nothing declares, so a mouse-as-touch device has to exist for the build to succeed.

Tests should pin down the following. The scale is 0 on each axis when the scan image has no size, and otherwise equals the grid size divided by the image size. An override changes the region Capture uses, and disposing it restores the earlier override or none at all. ShowMeasureInfo round-trips through the results control's visibility. The viewport's Region for (0,32) at 800x600 comes out as 0,32,800,632. GetVisualsViewPort returns an empty list rather than a list holding null.